The claim-optimization form's handlers are hard to follow. They work out the carry-forward amounts for the two partners. They also check that a claimed amount does not exceed what is available. But the amounts are held in locals named num through num5, plus d and flag, so a reader has to trace each TryParse to learn what each value means. I want these handlers to read plainly: each value should be named for what it is. The validation results, the carry-forward figures and the keypress behaviour must stay exactly as they are today. The goal is to make the form safe to maintain and review.

The Validating handler for the claim boxes reads the available and suggested amounts for both partners into decimals called num, num2, num3 and num4. It computes the carry-forward values into tpCfd and spCfd. In the splittable case it rejects a pair whose combined claim exceeds the combined available amount, or whose TP claim is negative. It then splits the remainder, using an intermediate num5 in one branch and d in the other. The commit handler earlier in the file has its own num and num2 for the two suggested values. Both keypress handlers compute a bool called flag. None of these names says anything, and the comments around them have to do the explaining.

The mapping has to come straight from the TryParse calls, not from the order of declaration. num comes from txtTPAvl, so it is tpAvailable. num2 comes from txtSPAvl, so it is spAvailable. num3 comes from txtTPSug, so it is tpSuggested. num4 comes from txtSPSug, so it is spSuggested. num5 is the TP claim minus the TP available amount, so tpExcess fits. d is the SP claim minus the SP available amount, but only when that claim is over, so spExcess fits. In the commit handler, num and num2 are parsed from txtTPSug and txtSPSug, so they become tpSuggested and spSuggested there too. Each flag in the keypress handlers is true when the key is neither a digit nor a control key, so rejectKey describes it.

I am choosing a pure rename over restructuring the arithmetic or pulling the carry-forward calculation into a helper. A helper would be nicer, but it would mix a behavioural risk into what should be a change a reviewer can check by eye. I keep every statement in place. That includes the order of the TryParse calls, with txtSPAvl parsed last of the four amounts, and the spot where spSuggested is declared after tpCfd and spCfd are reset. Expressions such as spAvailable minus spSuggested minus tpExcess stay the same shape as before. The other files in the project get the same treatment of their meaningless locals, so this file follows suit.

There is one trap I must respect. When the line is not splittable, the handler reassigns its local textbox variables so the SP boxes point at the TP controls. The names tpAvailable and friends describe which parameter slot a value came from, not which physical control it was. That is fine, because the logic was already written in terms of those locals. Also, prevTPCfd and prevSPCfd are parsed straight into fields and keep their names. The non-splittable branch still sets spCfd from prevSPCfd.

Nothing outside this file depends on these locals, since they are method-scoped. Renaming them cannot affect callers. The comments that mention the example amounts still read correctly against the new names.

A test should pin down the existing behaviour. Take the worked example in the comment: with 100 and 50 available, claims of 120 and 20 must pass, and 120 and 40 must be cancelled. For the passing pair, tpCfd should be 0 and spCfd should be 50 minus 20 minus the excess of 20, which is 10. A claim within both limits should leave each partner's carry-forward as their own remainder. A negative TP suggestion should flash the TP box and cancel. The keypress handlers should still reject letters, a minus sign and a decimal point, and accept digits and Enter. Running the same cases before and after the rename gives confidence it is behaviour-neutral.